Nothing in the job tests covers saving a newly registered absence whose end time is still unset. The behaviour we want checked is that the app shows the rules error toast, stays on the new-absence screen, and sends nothing to the server's WorkHour endpoint. That keeps incomplete absences from reaching the server.

The absence registration screen opens with a from/to label reading "08:00 - NotSet". So the end time starts undefined, and the registration rules probably treat a TimeTo below zero as invalid. No test pins down what happens if the user taps save in that state. A regression could then post a half-filled work-hour record, or move to another page without the user noticing. I'm only adding a test, using the existing LoggedIn and OpenMenu helpers the same way the neighbouring tests do, and I'm not changing any production code.

The test should first confirm the starting state from the label text. Then it taps page_absenceRegistration_saveButton and checks three things. The toaster header shows "Error34". The screen still contains "AbsenceRegistrationNew". And server.Stored("/WorkHour") is null. Checking the server side as well as the UI matters, because a toast on its own would not prove that the save request never went out.